When several threads talk to the Matrox helper process at once, things go wrong under Mono. Typical cases are a ping from a timer racing a source creation, or a preview fetch racing a close. Replies to concurrent calls on the one shared WCF channel get delivered to the wrong caller. When two callers both hit a failure and try to rebuild the channel, Mono refuses to open it twice at the same time. Callers end up with the wrong data or with exceptions. Calls to the helper, including the rebuild-and-retry path after a failure, must not interfere with each other.

Today every operation on the helper goes straight through the static `_communicateChannel`, an `IMatroxProcessContract` proxy shared by every instance and thread. The retrying paths are `PingMatroxProcess`, `CreateAndInitSource`, `isSourceShown`, `SourceChangeSync`, `CloseSourceAsync` and `BringSourceOnTopSync`. Each follows the same pattern: try the call, and on any exception call `AbortCommunicateChannelToMatroxProcess`, then `RecreateCommunicateChannelToMatroxProcess`, then retry once. The remaining paths have no retry at all: `GetSourceDescription`, `GetCustomSourcePreview`, the lazy `GetFormHandle` fill on a wrapper, and the handle fetch before `RaiseFormShownEvent`. Nothing orders any of these against each other.

Under Mono's WCF that lack of ordering is the bug. Two requests in flight on the same channel can have their replies swapped, so one caller gets the other's result. Worse, if two callers fail together, both abort and both recreate, and Mono rejects the second concurrent open. One thread may also abort the channel another thread has just rebuilt and is using. So the fix has to cover more than the individual call. It has to cover the whole sequence of try, abort, rebuild and retry, because the rebuild replaces the static field that everyone else reads.

I'll add one private static lock object next to the channel field and put every use of `_communicateChannel` inside it. In the retrying methods the whole try/catch goes inside the lock, so the retry runs against the channel this thread just built. A lock per method would not help, because the channel is shared across all methods. A lock around each bare call would still let two failures rebuild at once. I considered giving each caller its own channel or making calls async, but that is a bigger change to how the helper connection is managed than this problem needs. Serializing is enough, since the channel could never really handle parallel requests anyway.

Some edge cases need care. In `GetCustomSourcePreview` the null-wrapper check should stay outside the lock so unknown ids return null without waiting. In the form-shown path only the handle fetch should sit under the lock. `RaiseFormShownEvent` has to run after the lock is released, so a handler that calls back into this class, or blocks, cannot hold up or deadlock the channel. The existing catch-all around that path stays, so a failed fetch still only skips the event. In the `GetFormHandle` path the lock nests inside whatever already guards the wrapper lookup. That is fine as long as nothing takes those locks in the opposite order. I need to check that the channel lock is never held while waiting on the wrapper list lock.

The `Abort` and `Recreate` helpers are now always called under the lock. I should make sure they don't start a thread that calls back through these wrappers and waits on it, since that would deadlock. Because C# locks are re-entrant, a recursive call on the same thread is harmless. Anything else that touches `_communicateChannel` outside these methods, such as startup or shutdown code, probably needs the same lock too, and I need to look for it.

A test should start many threads calling different methods, such as ping, `isSourceShown` and `GetSourceDescription`, against a fake channel that fails if it ever sees overlapping calls. It should also return per-call values so each caller can check it got its own result. A second test should make the fake throw on several threads at once and assert that the channel is rebuilt once per failure without overlapping opens, and that each retry succeeds.